The publisher report list joins each report with its person through a small pair class whose only job is to carry the report and the person together long enough to filter and sort. That extra type adds ceremony and an allocation per pair for no gain. I want the join to carry the pair as a plain language tuple instead, with the report list coming out exactly as now: same filtering by privilege, pioneer status and auxiliary pioneer flag, same sort by first name or reversed full name, and the same duplicates.

Right now both branches of the report load cross join personsListReportHereOnly with selectedFilteredPersonsList and wrap every pair in an OptionKindPair<PublisherReport, Person>. They then keep the pairs where a.Kind.MatchesPersonIDOrID(a.option.PersonID) holds. The auxiliary pioneer branch also requires PioneerStatus to be AuxiliaryPioneer or the report's AP flag to be set. Each branch sorts by first name or FullNameReverse, depending on SortByFirstName, and projects back to a.option. The auxiliary branch sorts with an inline lambda and returns early. The general branch passes the method group ResolveSortBy to OrderBy. The pair class carries nothing beyond those two members.

I will build a value tuple named (option: a, Kind: d) in the SelectMany result selector. The element names deliberately copy the old member names, option and Kind, so every Where, OrderBy and ResolveSortBy body keeps compiling unchanged. The explicitly typed lambdas in OrderBy and Select need their parameter type rewritten as (PublisherReport option, Person Kind). ResolveSortBy's signature must also take that tuple type, or the method group no longer binds to OrderBy's key selector. I am not inventing new names, because renaming the elements would only widen the edit. Whether OptionKindPair is still used elsewhere, and can go, still needs a look.

Behaviour should not move. A report whose PersonID matches two people still appears twice. Reports with no matching person still drop out. The auxiliary pioneer return still skips the general join. A test should pin down several things: the ordering under both SortByFirstName settings, the duplicate case, the AP-flag-only case in the auxiliary list, and that unmatched reports are excluded.